History pruning sometimes removes package operations that a kept mod group still depends on. Right now an operation counts as protected only when two or more Active or Inactive groups bind it, so an operation bound by a single kept group, or by a kept group in some other phase, can be pruned. Protection should follow exactly what is being kept. Separately, orphan evidence for conflicting historical staging ends up in the saved-versions collection instead of the orphan set.

In the retention loop, `childOwners` is rebuilt on each pass from every group whose Phase is "Active" or "Inactive". It collects the operations that appear in more than one group's Packages. That test is about sharing, not about being kept. An operation that only one group binds is never protected, even when that group is in `keep`. A group in `keep` with some other phase adds nothing. On the other hand, an operation shared by two live groups that are not kept stays protected for no reason. The loop already grows `keep` until nothing changes. So I will build `childOwners` from the Packages of the groups whose GroupId is in `keep`, and rebuild it each pass so newly kept groups protect their operations in the next pass. Sets only grow, so the fixed-point argument in the comment still holds.

In the staging section, `AddOrphanEvidence` is handed `saved`, the versions list that the Schema 11–14 loop reads. Evidence about orphaned staging belongs in `orphans`, so I will pass that instead. The binding and manifest hash checks and the throw on conflict stay as they are. I should probably look at the other call sites of `AddOrphanEvidence` to make sure they use the same collection.

Tests should check three things. An operation bound by a single kept group survives pruning. An operation bound by a kept group that is neither Active nor Inactive also survives. An operation shared only by groups that are not kept is no longer held. A fourth test should check that conflicting-binding evidence shows up in `orphans` and leaves `saved` unchanged.